When several rows are selected in the download list and paused, restarted or deleted together, the request sent for a row can carry another row's task id. Sometimes the wrong task is acted on. Sometimes the same task gets the command twice while another gets nothing. The same happens in the finished list, and for the single-row pause/restart button and the delete button. Each request should always carry the id of the row it was queued for, however late the worker starts. Separately, checked rows in the finished list sometimes stay checked after "delete selected". They should be unchecked afterwards.

Today every pause, restart and delete path hands the task id to the socket worker through the form itself. The loop writes downitem.TaskID.ToString() into the form's Tag and queues the whole form with ThreadPool.QueueUserWorkItem. The worker, ThreadSetPause, ThreadSetRestart or ThreadDelete, later casts the data back to DownloadTask and reads (string)gettmpData.Tag. The only thing keeping rows apart is the 500 ms Thread.Sleep between iterations. The existing comment says as much: Tag is overwritten for every row, and the sleep spaces out the writes.

That is the cause. The id is read when the worker runs, not when the request is queued. A pool thread that starts late, or a Connect that blocks before the cast, sees whatever Tag holds at that moment, which may already be the next row's id. A lock would not fix this, and neither would a longer sleep, because there is still one shared slot read at an unknown later time. The request has to carry its own value. I will queue a fresh Model.DownloadClass for each call, set with MyForm = this and TaskID copied from the row. The workers will cast data to DownloadClass, take the form from MyForm and the id from TaskID.ToString(). DownloadClass probably needs a MyForm property typed as DownloadTask if it lacks one. I will build a new object instead of passing the row's own downitem, because that object stays attached to the ListViewItem, is probably updated as statuses refresh, and probably has no form reference set.

Every site that writes Tag must switch at the same time, because the worker's cast changes shape. A form passed to the new cast would throw. The sites are the multi-select restart and pause loops, the delete-selected loop in the downloading list, DeleteSelectedDownedTask, the single-row pause/restart handler and the per-row delete handler behind the picture box. With that done, nothing in these paths writes the form's Tag any more. Whether other code still reads the form's Tag for this purpose needs a look. I will keep the 500 ms sleeps as they are. They no longer protect the id, but changing the pacing of requests to the server is a separate question.

DeleteSelectedDownedTask has a second problem. Its comment says clearing the select-all box unchecks every row through its CheckedChanged handler. That only happens if the box was ticked. When the user checked rows one by one, setting the box to false changes nothing, no event fires, and the rows stay checked. I will uncheck each row with item.Checked = false as its delete is queued, and keep clearing the select-all box afterwards. Setting Checked on an item probably raises the list's ItemChecked handler if one exists, so that handler needs a look to make sure it tolerates this.

In the single-row handler the status-to-image logic is unchanged. Only the queued argument and the dropped Tag write differ. The try/catch stays around the whole body.

A test should select several rows and make the workers slow to start, for example by holding the pool threads or delaying Connect. It should then confirm that each PAUSE, RESTART or DELETE command goes out with a distinct id matching its row, and that no id is repeated or skipped. A second test should check a few rows in the finished list with the select-all box unticked, run the delete, and confirm every row ends unchecked.